The diagram's selection-level text formatting commands are missing or incomplete. Users need to select several shapes and toggle bold, italic, underline and strikethrough, step the font size up or down, and set horizontal and vertical text alignment, with the result applied to every selected item and to nothing else. Today these ribbon/toolbar actions do not reliably work on a multi-item selection, so formatting has to be done one shape at a time.

The existing selection command tests already cover colour commands such as DiagramStrokeColorCommand, which take an explicit value through ForceExecute. The font toggles, size steps and alignment setters are different: they run with a plain Execute and have to work out the new value from each item's current state. That state has to come from the effective appearance (GetActualAppearance), not only from the locally set Appearance, because a shape with no explicit font still shows one and toggling must flip what the user actually sees. Each toggle should flip only its own style flag and leave the others alone, so toggling italic twice returns it to off while bold, underline and strikeout stay set.

Size commands act per item, so items with different starting sizes each move on their own: with a at 10 points, one increase gives 11 and two decreases bring it to 9. b's starting size is whatever its default is, and after the increase it should read 10, which I need to confirm against how the step is computed. Alignment commands write to Appearance.TextOptions, setting HorzAlignment.Far and VertAlignment.Bottom. The test should pin down the combined style flags, the per-item sizes, the alignment values on a selected item, and that the unselected c keeps HorzAlignment.Default, proving the commands touch only the selection.